The graph control in Parley.View has dead code and redundant constructs that make it harder to read. These include locals that are computed and never used, a distance value computed and then ignored, casts on values that are already int, and a non-short-circuit & in the click handler that only works because both operands are bool. The comments that explain this noise also add clutter. I want the control tidied so that the code says what it means, with no change to what it draws or how clicks pick a proposal. Nearby files need the same kind of cleanup.

In this control, addSeries builds a seriesOrigin point and never uses it. recalculateRectangles builds an origin point that nothing reads either. The code then carries a comment apologising for seriesOrigin instead of removing it. In the paint code, bottomAxisTickSpace, tickStep and sideAxisTickSpace are each computed with an (int) cast on an operand that is already int: graphSize.Width and Height are int, and axisLength is assigned from an (int) cast. The cast changes nothing, and dropping it keeps the same integer division, so the "up to lines-1 pixels unused" remark stays true.

The click handler tests p != null & OnProposalClick != null. This gives the right answer but evaluates both sides for no reason. The plain && says what is meant. In findClosestProposal, the loop stores d from distanceToClosestPackage and never reads it, then calls the method again in the condition. I'm deleting the unused local, which drops one call per package. I'll rewrite the comment to say the method is now called up to twice and both calls must agree. I could have used d in the condition and the assignment to get down to one call. But the remaining lines of the loop aren't all in front of me, and the aim here is a cleanup with no behaviour change. So I'll keep the loop as it is apart from removing the dead variable, and maybe revisit the cache later.

Beyond this file, the same tidy applies elsewhere: a stray double semicolon after wrapInProposal, a countCombinations temp variable, a (double) cast in a return, an unused datetime local, and DataView temporaries returned straight away. None of these should change results. The double case still converts step + 1 implicitly, assuming the method returns double, which probably needs a quick check.

For tests, the rendered axis labels and tick positions should be identical before and after for a few sizes and line counts. Clicking near a point should still raise OnProposalClick with the same proposal, and clicking with no listener attached, or where findClosestProposal returns null, should not throw.